The poison test in PlayerTests skips the game. It calls the Debuff coroutine directly with made-up numbers, then calls Cleanse() by hand, so it never checks that a player can actually get poisoned or cured in real play. It should reach poison the way a player does: open the potion chest, take the blacksmith's quest so the Gobrins come out, and get hit. It should then be cured by teleporting back to the village. This tests the real path instead of code that scenes may never trigger.

Right now the poison test sets MaxHp and Hp to 100 and starts ply.Debuff("poison", 4, 40) itself. It checks the portrait and the Player_Poison scale, checks HP at fixed tick times, calls ply.Cleanse(), and checks that HP then stays put. None of that shows a Gobrin can apply poison, or that anything the player does removes it. The other suites are moving the same way, swapping shortcuts like TeleportTo and unlockskill for walks and clicks. The test scene now gives the Gobrin effect = "poison", so poison can be earned in play.

The route does not follow the blacksmith test, which moves the player with "move Player1" instead of walking. I walk to the potion chest and open it, walk to the blacksmith and take his quest, then walk left toward where the Gobrin spawns. I can't be sure when the Gobrin lands a hit, so I loop in 0.1 s steps, capped at 4000 steps, until under_effect is true. If Hp drops below 5 I drink from CAST_POTIONHP so the player doesn't die first. Once poisoned, the portrait and Player_Poison checks stay the same as before.

For the cure I use the settings menu's GAME_TELE, since arriving in the village should cleanse. After it I check that under_effect is false, the overlay is hidden, and the portrait is back to debuff_none. I drop the exact per-tick HP numbers, because real poison strength comes from the mob and not from arguments I pick. I only require that HP does not fall over the next two seconds, which is enough to show the drain has stopped. NoErrors stays at the end.